Removing a detail line from the voucher grid in the other-in-stock edit form goes through the grid instead of the bound data, and any failure is swallowed silently. The line should be reliably marked deleted in the underlying table, so saving the voucher removes it.

When the user asks to remove a detail line, the handler first asks for confirmation, but only if the line has a value in the first checked cell or a non-zero value in the second. It then calls dgvVoucherContent.Rows.Remove on CurrentRow. The grid is bound, so this asks the grid to push the removal back through its binding. That is indirect, and it depends on how the grid and its list are configured. Any exception lands in an empty Catch, so a failed delete probably shows no error at all. I would rather act on the data itself. I will take CurrentRow.DataBoundItem, cast it to DataRowView, and call Delete. This marks the DataRow as Deleted in its table, and the grid follows through change notification. The same substitution is being made across the other voucher edit and list forms, so this form stays consistent with them.

There are a couple of edge cases. If the current row is the new-row placeholder, or the grid is not bound to a DataView, DataBoundItem may be Nothing or of another type. The cast or the Delete call then fails into the same silent Catch. I should check whether the guard above this block already excludes the new row. A test should delete a detail line and then check three things: the source DataRow's RowState is Deleted, the line disappears from the grid, and saving removes it from the database.